Clicking a cell in one of the grids on this form (IVA rates, taxes, and the per-branch grids for IVA, commission, PE and the F2, F3 and F4 factors) does not always leave the clicked cell as the grid's current cell. Each click handler then runs its marking routine, such as MarcarIvas or MarcarSucursalesF2, which can end up working on a different row from the one the user clicked, so checkboxes get toggled on the wrong row. Each click should reliably act on exactly the row and column the user clicked.

Each CellClick handler here calls its Marcar routine straight away: MarcarIvas, MarcarImpuestos, MarcarSucursalesIvas, MarcarSucursalesCom, MarcarSucursalesPE, MarcarSucursalesF2, MarcarSucursalesF3 and MarcarSucursalesF4. These routines probably work out their target from the grid's CurrentCell or current row, not from the event arguments. When the grid has not yet moved CurrentCell to the clicked cell, the routine acts on a stale selection. The same pattern appears in many other forms in the project with dgvSucursales, dgvPacs, dgvFolios, dgvArticulos and others, so this is a shared habit rather than a one-off.

The least invasive fix is to set CurrentCell from e.ColumnIndex and e.RowIndex at the top of each handler, before the Marcar call. The alternative is to change every Marcar routine to take the row index as a parameter. That would touch many routines, and some are probably also called from KeyDown handlers or elsewhere, where no click position exists. Syncing CurrentCell first keeps those routines unchanged and lets them go on relying on the selection. I will use the same one-line guard in every form so the behaviour stays consistent.

The guard has to skip header clicks. A click on a column header gives RowIndex -1, and a click on a row header gives ColumnIndex -1, and indexing the grid with those values would throw. So I only assign CurrentCell when both indexes are greater than -1; otherwise the Marcar routine runs as before with whatever cell is current. Setting CurrentCell can fail if the target cell is not visible, which is probably fine for clicked cells. It also raises selection-change events, which are worth a look for side effects. Committing an in-progress edit on the previous cell is another thing that could happen and should be checked.

A test should click a data cell on a row other than the current one in each grid and confirm that the row that gets marked is the clicked one. It should also click column and row headers and confirm nothing throws. Finally it should confirm that keyboard-driven marking still works unchanged.